The credit-note print routine in the DOS printing code no longer builds against the updated printing library and business-data layer. The library's enum members have been renamed to a common set for page-number alignment, print pitch, escape print modes and column padding. Company options now sit under BusinessData rather than at top level. The other invoice print routines are being moved to the same names. The credit note should compile and print exactly as it did before, with the same layout, emphasis and company details, so that credit notes keep working alongside the other documents.

Today the credit-note routine builds its DosTable with the old vocabulary. It uses eAutoPgnoAlign.Center for the page number and eDotPitch.P17_12CharsPerInch for the pitch. For escape codes it uses eEscPrint.None, DoubleWidthOn and BoldOn. Every SetColumnAttribs call passes ePadSide.Padding_Right. The company name, both address lines, the TIN and the DL number all come from a bare Options.Company. None of these names match what the library now exposes, so the file fails to build. The neighbouring invoice routines are being moved to names like TopCenter, TopRight, CPI10, CPI12, Normal, Bold and Enlarged.

The fix is a mapping, not a redesign, and I want each mapping to keep the meaning. Center for the page number becomes TopCenter, the same choice the other routines make. The 17-pitch constant becomes CPI17. None as an escape code becomes Normal in every GetClone call and on the Title3 column codes. BoldOn becomes Bold on the two TITLE2 columns. The "CREDIT NOTE" heading uses DoubleWidthOn, and I map it to Enlarged, because the other routines map their expanded-print heading there. Plain Bold would lose the widened heading. The heading's Center alignment and SkipFullCompress stay as they are.

The padding argument is the part I am least sure of. The updated SetColumnAttribs takes a plain value where ePadSide.Padding_Right used to go. I plan to pass 1 on every column. I still need to check in the library that 1 really means right padding, since a wrong value would quietly shift every column. Widths and the True/False flags stay as they are. The item row still sums to 94. The title rows are 35+55 and 45+50, the totals row is 95, and the net, remarks and blank rows keep their current widths. The comment tying the item widths to the title, totals, net and remarks rows still holds.

For the company details I could import the BusinessData namespace and leave the references as Options.Company. I would rather write BusinessData.Options.Company in full. Options is a generic name, and naming the full path makes it plain which settings object the printout reads. The same goes for the "For <company>" text in the remarks row. The customer fields come from BsItemLedger and are unaffected.

I could also add the old enum names back into the library as aliases, which would leave this file alone. That would keep two vocabularies alive while the other routines are already moving to one set of names, so I will update the call sites instead. Other print routines may still use old names. They need a look, but that is separate from this file. I am not touching the GSTIN/PAN length check, the remarks override logic, or the note that amount-in-words and NET come from GrossAmt.

For testing, the key check is that a credit note prints the same as before, not only that the file builds. A print preview, or a capture of the raw output for a known journal, should pin several things. The heading should be centred and enlarged. TITLE2 should be bold, and the Title3 to Title5 rows normal. The column widths and right padding should match the old layout exactly. Company name, addresses, TIN and DL should come through from BusinessData.Options, and page numbering should stay switched off.